The string search verbs that take a start position ("Nth character from") treat that position inconsistently: the result is 1-based, but the start is used as if it were 0-based. Forward searches therefore skip the character at the given position, and backward searches reach one character too far. Both directions should honour the start position as the 1-based value users write.

Right now 探す passes 開始位置 straight to IndexOf, and the two backward searches, including 前方向へ探す, pass it straight to LastIndexOf, then add 1 to the result. The comments already admit the mismatch. So "search from character 3" really starts at 0-based index 3, the fourth character. A keyword sitting exactly at the given position is missed going forward. Going backward, the search window extends one character past where the user asked. I could fix this by shifting the result instead, but the result's 1-based convention is correct and used everywhere. The error is only on the input side, so converting the start position with 開始位置 - 1 before the .NET call is the minimal, consistent fix.

In the first backward method, a start position past the end is clamped to 値.Length, which becomes Length - 1 and stays in range. 前方向へ探す has no such clamp here. A start position of 0 or less would now become negative, and IndexOf and LastIndexOf would probably throw, so I need to check how callers validate. Other callers, documentation or scripts may have compensated for the old off-by-one and need a look. Tests should cover: a keyword starting exactly at the given 1-based position is found by the forward search and returns that position; a backward search does not match text beyond the given position; and the clamped past-end case still works.